The validation result values are spelled differently across the validator code: this file uses lowercase `ok`, `warning` and `error`, while other forms use `Err`, `Warn`, `Valid` or `StopValidate`. Because of this the generated validators do not build against one shared result type. Tests cannot compare results with one agreed set of names, such as a warning that grades below an error. Please have every validator in this file report through the same Ok / Warning / Error result names the rest of the project uses. Each rule must keep its current severity and message text.

The validators in this file all follow one pattern. Each clears `stopValidate` and `mes`, starts `Result` at `ValidateRes.ok`, and moves it to `ValidateRes.warning` or `ValidateRes.error` when a rule fires. For example, the typed-charter warning for reason 121071 under `GVxod.PrzPPDGR` produces a warning. A capital size filled outside kinds 4 and 5 is an error. A filled section 5 with reason 121071 is an error. The closed-information sheet checks against `UL.ClosedSved` are errors. The Лист Б override forces `r` to error on top of whatever the base returned. The file also pulls in `Ixrivo.Lorrara.Csr.CsrObjects.Common` with a static import.

The cause is the naming. Other validators spell the same outcomes as `Err`/`Warn`, and one form uses `Valid` and `StopValidate`. So there is no single vocabulary for results. I am settling on `ValidateRes.Ok`, `ValidateRes.Warning` and `ValidateRes.Error`. These are the names the result list and tests are written against: `FormErrorList.ValidateResult` grading, and `Add` taking a severity. In this file that means renaming every use of the lowercase members. The semantics do not change: a warning stays a warning, an error stays an error, and ok stays the starting value.

I am also dropping `using static ...CsrObjects.Common`. I believe the file no longer needs anything from `Common`, and keeping a static import around invites name clashes with the enum members. I still need to confirm that no other member of `Common` is referenced unqualified elsewhere in this large file before removing it. If the build complains, the fix is to qualify that one use, not to restore the import.

Another option would be to keep the lowercase names as aliases next to the new ones. That would leave two spellings for the same result, which is exactly the inconsistency I want gone. Another would be to map to fewer categories, as happens in the M80001 form where `StopValidate` becomes `Error`. Here no such folding is needed, since this file only ever used the three outcomes. The `stopValidate` out-parameter stays separate from the result value. Every validator here still sets it to false, so later validators keep running after these checks.

Some cases need care. In the closed-information validator, `mes` is assigned rather than appended, and both branches set `Result` to error. Only the enum spelling should change there, not the assignment style. The Лист Б override appends to `msg` and forces error even when the base returned ok or warning. After the rename it must still force `ValidateRes.Error` and still store the combined result so the message shows with the form's messages. The UL-null and PrzPPDGR-off paths must keep returning Ok untouched.

Other validator files need the same rename: the INN checks that return `Err`/`Warn`, and the form that returned `Valid`/`StopValidate`. Otherwise the project will not compile against the unified enum. A test should pin down that `FormErrorList` starts at Ok and that adding a Warning then an Error grades the list as Error. It should also check that entries render with the "Предупреждение:" and "Ошибка:" prefixes. For a generated form, a test should check that a wrong document kind yields an entry with `ValidateRes.Error` and the expected message, and that a valid one does not.